Two map UI tests check less than they claim. The hover-hint test confirms that the marker hint appears but never that it goes away on its own, so a hint that stays over the map and blocks the pointer would still pass. The route Foursquare test hides the route's context menu and then presses the ribbon's nearby-locations button instead. That means the route menu's own "Foursquare > Get Nearby Venues" entry is never exercised. Both tests should drive and check the behaviour a user actually sees.

Right now the hint test moves the mouse over the marker and asserts that Hint(map) starts with "France", a line break and the marker description. Then it closes the map. A hint that never closes, and so keeps the map from getting pointer input, would slip through. I'll add a Ui.WaitFor until Hint(map) is Nothing, with the timeout value 10. It has to be a wait and not a direct assertion, because the hint dismisses itself on a timer and there is nothing to call.

The route test right-clicks the sixth route point, which opens popMenuRoute. It then calls HidePopup and clicks the ribbon item FSQR_GetNearbyLocations. That skips the menu path entirely, so a broken handler behind the route menu would go unnoticed.

I want to go through the menu. PopupControl keeps its ContextMenuStrip in a private field, m_Menu, so I'll read it through reflection. From there I find the "Foursquare" item, open its dropdown, and pick "Get Nearby Venues". Calling PerformClick would be simpler, but the real menu reacts to mouse press and release on the owning strip, not to a click call. So I'll invoke the protected OnMouseMove, OnMouseDown and OnMouseUp of ToolStrip on item.Owner. The move carries no button and the other two carry the left button, each at a point 5 pixels inside item.Bounds. The strip needs hover state before it accepts the press. Everything runs inside one Ui.Run so it stays on the UI thread. The test needs an import of System.Reflection.

The existing assertions stay the same: the venue list must contain "Eiffel Tower" and "Musée du Louvre". If the field name or the menu captions change, the lookups fail loudly instead of passing by mistake.